Our TCP channel tests keep two separate recording handlers, one for server channels and one for client channels, that record mostly the same things in slightly different ways. Every client test also hand-rolls the same setup: start a loopback listener, point the client at its port, accept the peer, and remember to stop the listener at the end. When an assertion fails before that last line, the listener leaks. We want one recorder usable on both sides, with client setup against a raw peer done in one place, so tests read the same and clean up reliably.

The tests currently use two handler classes. `ServerRecorder` implements `ITcpServerChannelHandler`. It counts starts, stops and inactives, queues client ids from `ChannelActive`, and queues received messages and exceptions, with `KeepOnException` deciding what `ChannelException` returns. `ClientRecorder` implements `ITcpClientChannelHandler`. It has an integer `Actives` counter in place of a client queue and no start or stop counters, but otherwise keeps the same fields and behaviour. Since the two overlap so heavily, I'll merge them into a single `TcpRecorder` that implements both handler interfaces and drop `ClientRecorder`. `StartServer` and `StartClient` then both take that type.

The one behavioural difference is how activations are counted. The merged class keeps the server's approach of queueing `context.Channel.Id` into `Clients`. The reconnect test therefore asserts `handler.Clients.Count` equals 2 where it used to check `Actives`. This works only if the client channel's `ChannelActive` also fires once per successful connect. The old counter relied on the same assumption, so nothing is lost.

The larger cleanup is the listener boilerplate. `StopEndsTheLink`, `ReaderIdleTimeoutClosesTheLink`, `EncodeFailureReachesHandlerAndFalseClosesTheLink` and the frame-splitting client theory each create a `TcpListener` on port 0, read its port, start the client, accept the peer, and call `listener.Stop()` at the end. If an assertion throws first, that stop never runs. I'll add `StartClientWithPeer` to the base class. It starts the listener, registers `listener.Stop` in `m_Stops` so teardown handles it whatever the outcome, starts the client through `StartClient`, and returns the accepted peer. Routing it through `StartClient` keeps the host, port and handler wiring in one place.

I considered having `StartClientWithPeer` build the client itself. Tests need different concrete types with properties set up front, such as `ReaderIdleTime = 1` or a type created from `Activator`, so taking a constructed client is simpler. The reconnect test keeps its own setup and its `FreePort` handling. Its listener starts and stops on purpose as part of the test, so it cannot be handed off to teardown, and I'll only drop the trailing `listener.Stop()` there. On the server side, a small static `ConnectPeer(port)` replaces the repeated new-TcpClient-and-connect pattern and the console test's private `Connect` helper.

Every `ServerRecorder`/`ClientRecorder` use across the test files has to switch over, or the build breaks. The tests should still check the same things. A stopped or idle client is closed from the peer's side and reports exactly one inactive. An encode failure reaches the handler as an `EncoderException` and, with `KeepOnException` false, closes the link. After a drop and a reconnect, the recorder has seen two activations.